The TrainingRegister grid test hard-codes StaffID 1. That ties the test to whatever staff row happens to exist in the database, so it can fail on a fresh or differently seeded database. The test should own the staff member it registers training for.

Right now the test builds its own client through JobTests.NewRef() and inserts its own Course row. The StaffID it gives TrainingRegister, though, is the literal 1, and the test never creates that staff member. If staff ID 1 is missing, or does not fit whatever FetchGridData joins on, the insert or the grid lookup probably breaks. The failure would then come from the database state and not from the code under test. CreatedByID is also 1, but I am leaving it alone because the problem I am fixing is about the staff the training belongs to.

AddressTests.NewStaff already exists and takes a name, so I can call it with Db.Unique("T") to get a distinct staff record on every run. Using the helper also keeps staff creation in one shared place instead of writing a new insert here. I still need to check that NewStaff is accessible from this class and returns an int ID. The assertions stay as they are: InsertData succeeds, and the single grid row for the client has CourseName "Payroll".